The fit results window's P-P and Q-Q graph toggles show generic view icons that do not clearly say what they do, and the button image enum names are inconsistent. The toggles should use images that clearly mean fit P-P and Q-Q plots, and every caller should match the cleaned-up image names so the solution still builds.

In FitResultsWindow, PalCheckMenuPPGraph and PalCheckMenuQQGraph get their icons from SVGButtonImage.ViewPP and SVGButtonImage.ViewQQ. Those are generic "view" names rather than images meant for fit plots. Several SVGButtonImage members are being renamed together: NoImage becomes None, ExcelCellRange becomes ExcelRangeSelector, and Move_Up and Move_Down become MoveUp and MoveDown. So I am pointing the two fit-plot toggles at FitPPPlot and FitQQPlot. The tooltip calls right after each assignment stay as they are.

Because these are enum renames and not aliases, every reference to an old name breaks the build. Adding the new names next to the old ones would leave the naming inconsistent. So the other call sites move too: the tooltip guard that checks for no image, the EvolverTableStatusItem constructor check, the range-selector button in WhatIfAnalysisSearchRangesDialog, and the move buttons in PalExcelRangeSelectorPopupControl. A full build is the real check, and I still need to search the project for any other ViewPP or ViewQQ uses. A quick UI check should confirm that both toggles show their new images and that their tooltips still appear.